Some host-to-unit messages, such as the prepare-profile-write message, use exactly the same layout as the write message but need a different command. Today the write message always sends its own write command, so these subclasses cannot carry the command they need.

Right now the public `H2UWriteMessage` constructor passes its own static `COMMAND` straight to the base class. The size is `UNIT_H2U_WRITE_MESSAGE_SIZE + shMaxLength`. It then adds the `StartAddress` field and stores the reload flag as a byte, 1 or 0. A subclass like `H2UPrepareWriteProfileMessage` declares its own `COMMAND` (`PrepareProfileWrite`), but it has no way to hand that command to the base. Copying the field setup into the subclass would let the two layouts drift apart. A virtual command property would have to be read during base construction, which is fragile.

So I'll add a protected overload that takes an `IBaseUnitCommand` and does all the current work. The public constructor will chain to it with `COMMAND`, so its signature and behaviour stay the same. The prepare-profile constructor then needs to call the overload with its own command. That file's `COMMAND` initializer also refers to `H2UMessages` through a namespace path that needs correcting.

Tests should check two things. A plain write message keeps the write command, the same size and the same fields. A prepare-profile message reports `PrepareProfileWrite` while keeping the identical start-address and reload-byte layout.